A newly constructed device of this type has a read buffer sized for a 1x1 matrix, not for its 32x32 default, so reads come out undersized. Also, its Latency value is not kept when the device is serialized. Both defaults should be consistent and Latency should persist.

In the default-setting code, FramesPerRequest = 4 runs early, before DeviceSize and FrameSize are set to 32x32. The existing comment says FramesPerRequest also computes ReadBufferSize from the current matrix size, which at that point is still the base default of 1x1. Nothing recomputes it afterward, so the default ReadBufferSize matches a 1x1 matrix. The simplest fix is ordering: assign FramesPerRequest after FrameSize. I prefer this over a separate explicit ReadBufferSize calculation, which would duplicate the setter's logic. The FrameLocation-before-DeviceSize ordering stays as it is, because its comment relies on that order for the frame growth. I'll update the comment to match the new order.

Separately, GetObjectData writes Gain, UdpMode and CommandCode but not Latency, so Latency is lost across serialization. I'll add it there. The deserializing constructor probably needs a matching read, or an older stream without the key needs handling; I still need to check that. Tests should check that a fresh device's ReadBufferSize equals what FramesPerRequest of 4 yields for 32x32, and that Latency survives a serialize/deserialize round trip.